Version checks compare the detected product version against raw numbers such as 12, 14 and 15. These checks are scattered across many files, including the database-owner grant path and the web application form-digest toggling. The checks should refer to the named product versions instead, so readers can see which release each branch targets. Typos or mismatches between paired checks should also become easier to spot. Behaviour must not change.

In this file three places branch on version 12. The user-rights path checks SPAccessCore.CoreSPCompatible.VersionNumber == 12, or an empty or null rights list, and then adds the user to the database owner role through a stored SQL entry. DisableWebAppDigest, and the restoring method after it, persist the form-digest setting through wap.Update only when Belvovan.SPAccessCore.SPVersion.Version == 12 or when UpdateWapDigest is on. The comment in the restoring method says its condition must match the disabling one exactly, or a saved change would never be reverted. With bare literals, nothing ties the two together except care.

I'll replace each literal with the matching named SPVersion member, SPV12 here and SPV14 or SPV15 elsewhere. I won't reshape the conditions or pull them into helper methods. That keeps the edit mechanical and reviewable across the other files that get the same treatment, such as the logging checks and the SSP connection lookups.

I still need to confirm that the SPV members hold exactly the values 12, 14 and 15. They also must be usable in these comparisons with both VersionNumber and Version, whether as int constants or through an implicit conversion. Otherwise the ==, >= and < comparisons could change meaning.

A test should pin down that on version 12 the owner-role path is taken, and that the digest update runs in both methods. On versions 14 and 15 it should only run when UpdateWapDigest is set.